The client no longer builds against the current HE201 device class. When the advanced parameters are written to the device, the GPIO input function is set using enum member names that GPInFunctionTypeDef no longer offers. The read-back path uses names of its own. Both directions should use the device class's current disable and capture names, so that a GPIO input's "DISABLE" or "CAPTURE START" setting survives a write and a read. Stale using directives in this file should go as well.

When applying the advanced parameters, the loop over GpioIn builds a GPIOInConfTypeDef for each input. It sets function to GPIO_IN_FUNC_DISABLE when GPFunc is exactly "DISABLE" and to GPIO_IN_FUNC_ENABLE otherwise, then passes the result to SetGPIOIn. Those member names do not match what the enum offers now. The read-back code compares against GPIN_FUNC_DISABLE and maps anything else to "CAPTURE START", and the init code also uses GPIN_FUNC_DISABLE. So the fix is to use GPIN_FUNC_DISABLE and GPIN_FUNC_CAPTURE here. The only non-disabled function the UI names is capture start, so I map to the capture member rather than look for a generic "enable" one. I keep the existing rule that any text other than "DISABLE" turns the input on, which keeps the comment above the line accurate. An empty or unexpected GPFunc still selects capture. Polarity and the GPIO lookup through StringToGPIOTypeDef stay as they are.

Other renames in the same device class, such as AS_ERROR_NONE and ISubject_Event_Full_Mask, are being picked up elsewhere. Any remaining old references in files I haven't touched still need a look. In this file I also drop the unused Lighting, Transformations and Assets usings. A test should pin down the round trip: "DISABLE" writes GPIN_FUNC_DISABLE, "CAPTURE START" writes GPIN_FUNC_CAPTURE, and reading each back gives the same string.